The InternetExplorer wrapper can navigate to pages but cannot press a submit button on the loaded page. Scripts need to click a button by its name so that its form is posted the way a browser would post it, including the clicked button's own name and value. When the form targets a new window, the caller should be told and the window should not open, leaving the current page where it is.

Right now the wrapper can only navigate: it loads URLs, reports the loading, navigated and completed events, and exposes URL and GetDocumentHTML. It cannot submit a form, so pages that need a login or a button press cannot be scripted. I want to add ClickButton(name), which finds the named submit input and clicks it through the browser. That way the browser builds the POST itself, with form encoding, action resolution and the clicked button's name=value pair. Building the request by hand from the form fields would be the other route, but it would likely get details wrong, such as dropping the clicker's value or including the other submit buttons. The test page therefore has a second submit, "cancel", which must not appear in the body.

A form with target="_blank" would open a new window. I need a NewWindow event that fires and cancels the new window, so the current document stays put. The tests should check that clicking "login" lands on server + "login" and that the echoed body is exactly user=ann+lee&login=Log+in, sent as POST with the urlencoded type and an empty Referer. They should also check that clicking "open" raises NewWindow once while URL stays on "echo". The echo server probably needs to answer at the "login" path too, which still needs a look.